When a scripted touch names an object that has just appeared, the touch can hit it before the object has started, so the interaction is lost or misbehaves. The lookup should only hand back objects that have had a frame to initialise, matching how real touches arrive.

The loop that resolves a touch path searches the scene right away. It collects active transforms whose path ends with the requested one, and it only advances the engine with EngineHost.Frame and flushes PrintConsole when nothing matches. That means an object activated in the previous step can be returned immediately and touched before its Start has run. A real event system would deliver the touch a frame later. My plan is to advance one frame and print the console at the top of each iteration, before the search. That way every match has had at least one frame since it came up. I prefer this to adding an extra frame only after a match, because it keeps one path through the loop.

One side effect is that a touch on something already present now costs one frame more than before. The giveUpAt check still runs after the search, so the timeout stays in place, and a path that never appears still throws "Nothing to touch at". The nth selection is also unchanged. A test should activate an object whose Start sets state, touch it in the same step, and check that the handler sees that state. A second test should confirm that a missing path still gives up.